When an alert result comes in, the stored alert callback runs before the pending alert state is cleared. A callback that opens another alert has its new callback wiped out, and a callback that throws leaves stale state behind. Each result should reach exactly the callback pending at that moment.

Today OnAlertResultNotify checks _AlertResultEventHandler, invokes it with buttonIndex, _AlertCallbackEventName and _AlertResultEventArgs, and only afterwards resets all three fields. That breaks when the handler re-enters the helper. If it shows a follow-up alert, which probably stores a new handler, event name and args in the same fields, the reset right after the call erases them, so the second alert's result finds nothing. If the handler throws, the reset never runs, and a later result could fire the old handler a second time.

I'll copy the three fields into locals, clear the fields, then invoke the local handler. That keeps the run-at-most-once guarantee and leaves state set from inside the callback alone. I'm not adding a try/finally around the old ordering: it would still wipe a re-entrant alert. The comment here and the one in PBN_System.TriggerAlertResultEvent both need to say "clears, then calls". Tests should cover a handler that opens a new alert and still gets the next result delivered to the new handler, a throwing handler that leaves the fields cleared, and a result with nothing pending that invokes nothing.